If running the setup scripts fails during installation, the site still counts as installed afterwards, because the database name is already stored in the connection string. A failed setup should leave the site uninstalled so the installer can be run again.

At present, when DataBaseSqlValue is 1, the installer in SqlConTest appends ";database=" plus DataBaseName to DefaultConnectString. It writes the config to MapPath with ds.WriteXml before it opens divConn or runs anything. The script execution and the admin insert through divCmd run after that, inside the try. So if a script throws, the catch reports the error, but the config already names the database. isInstall then probably reads that as a finished install. I move the update to DefaultConnectString and the WriteXml call to the end of the try, after the final ExecuteNonQuery and just before return true. That way the config is written only on full success. divConn still builds its own connection string from the old value plus the database, so nothing else depends on the earlier write.

An edge case is that WriteXml itself can throw after the SQL has succeeded. That lands in the same catch and the site stays uninstalled. Before this change, that failure could not happen after the scripts ran. The test needs a script that fails against a real database, for example "SELECT * FROM no_such_table" followed by GO. It should check three things: ExecuteMdfLdf returns false, the error mentions no_such_table, and isInstall is still false.